The pause menu and settings screens have no test coverage, so regressions there go unnoticed. I want one scenario that walks the menu from open to close. Opening must pause the game, block input, close any tooltip, drive the menu graph and play its sound. Swapping must be refused while a swap is in progress. The volume, graphics, controls, fullscreen and custom-MIDI options must take effect. A submenu must pick its default control and go back on Cancel. Closing must not unpause until Unpause is called.

The test file covers UI behaviour such as tooltips and canvas fades, but nothing exercises `MenuScript`. The menu touches a lot of state: the pause manager, the game manager's input flags, the controller, the menu FSM and its variables, the two MIDI players, the audio listener, the PSX volume profile, screen mode and the event system. A change in any one of these could break the pause flow quietly. I plan a single scenario test, `J19_PauseMenuAndSettings`, in a new `MenuTests` class. Many checks depend on state left by the step before, such as the tooltip closing on open, the swap target and the pause surviving close, so one test reads better than many small ones.

The harness lacks two things. To check which control a submenu selects, the test needs the `EventSystem` it reads `currentSelectedGameObject` from, so I am adding an `eventSystem` field on `Level` and attaching one to the canvas. The menu's `retroResolution` also needs a value before `ResolutionToggle` means anything. I set it to 320.9 by 240 and assert that the camera rasterization width becomes 320. The fractional width probably tells truncation apart from rounding to the nearest integer. I still need to check how the menu converts it.

For opening, I assert that `pm._isPaused` is true, that neither `gm.canInput` nor `movementEnabled` is set, and that the tooltip animator is in `Tooltip_Close`. The last FSM event must be `Menu_Open`, `menuTarget` must be `defaultMenu`, and the open clip must play exactly once. For swapping, the first swap to the settings menu must send `Menu_Swap`, retarget and play once. With the FSM's `swapping` bool forced to true, a second swap must change nothing: same target, still a single swap sound. That guard is the edge case most likely to go missing, because the graph is what normally sets that flag.

For settings, music volume must reach both `externalPlayer` and `builtInPlayer`, through the float overload and through the `Slider` overload. Main volume goes to `AudioListener.volume`. For graphics, I fetch the camera, CRT and tonemapper volumes from `gm.defaultVolume`. I check the starting resolution of 1920 by 1080, then the retro toggle, the CRT toggle and the gamma value. `SetGraphicsDefaults` must restore graypoint 1.8, CRT off and width 1920. The remaining checks are invert-Y and sensitivity on `gm`, fullscreen off giving 1280 by 720 windowed and on giving 1920 by 1080, and turning custom MIDI off leaving the built-in player playing.

The submenu check depends on timing. I add `UI_Submenu` to the settings object with a default select and a return menu, then turn the object off and on again. One frame after it becomes active, nothing is selected yet. One frame later, the default control is selected. Pinning that two-frame delay keeps anyone from moving the selection earlier, where the event system might reject it. Pressing Escape must set `menuTarget` back to `defaultMenu`.

For closing, `MenuClose` must send `Menu_Close` and play its clip once while the game stays paused. Only `Unpause` clears `_isPaused` and turns input and movement back on. `DeactivateMenus` must leave every entry in `menuList` inactive. The sound assertions use `Assert.Single`, so a doubled trigger anywhere fails loudly. That is deliberate, because duplicate menu sounds are an easy mistake to make.